The MacOS theme's control-building code is hard to read and maintain. Every part of the nested builder class inside MacOsTheme carries the opaque name XamlClosure_41. The helper that supplies the target property before a markup extension's ProvideValue call goes by three unrelated names in different files: ProvideTargetPropertyEmptyValue, GetProvideTargetProperty and bq. One dynamic setter is called just dg. I want these given descriptive, consistent names across every file, so a reader can tell what each one does. The theme must build and behave exactly as it does now.

In this file the builder for the CheckBox control theme creates setters one by one. For each setter that takes a DynamicResourceExtension or a WindowActiveResourceTogglerExtension, it sets targetContext.ProvideTargetProperty from a helper on CompiledAvaloniaXaml.XamlIlHelpers. It then calls ProvideValue with the context as the service provider, resets ProvideTargetProperty to default and assigns the result to the setter's Value. The comments explain why: the target must only be visible during that one call, so a later extension never sees a leftover target. The code is fine. The names are the problem.

The enclosing class is a partial nested class of MacOsTheme spread over many files, and every part calls it XamlClosure_41. That name says nothing about its contents, which are Build_N methods and per-control builders for CheckBox, ComboBox, Button, menu items, text boxes and so on. Worse, the helper that hands out the target property appears as ProvideTargetPropertyEmptyValue here, GetProvideTargetProperty in the ComboBox file and bq in the ClosableTag file. All three are used the same way, right before a setter value's ProvideValue call. Having one concept under three names makes it look like three behaviours. I'll settle on SetterValueProperty, because in every call site the target being described is a setter's Value. Separately, the ClosableTag file calls XamlDynamicSetters.dg on the close button with a property-less TemplateBinding. The surrounding code already binds Button.CommandProperty, so this is probably the command parameter. I'll name it SetCommandParameter, but I need to confirm what dg actually assigns before committing to that.

I'm renaming rather than wrapping. Adding a well-named alias beside the old helpers would leave three names in circulation, and that inconsistency is exactly what I'm trying to remove. All parts of the partial class must be renamed together. If any file keeps XamlClosure_41, that file's members split off into a separate class, and references to its Build_N methods from other parts stop resolving. The same goes for the helper. Its definition in XamlIlHelpers and every call site across the theme have to move in one step.

Beyond the files I'm editing, I still need to search for anything else that names XamlClosure_41 or the old helper names. Candidates include the MacOsTheme constructor or resource tables that call Build_N, and the XamlIlHelpers and XamlDynamicSetters classes themselves, which must declare the new names. One part declares the nested class as private static partial while the others omit static. I'll check that the modifiers still combine cleanly after the rename and not assume they do.

Behaviour should not change at all. The reset after each ProvideValue call stays in place, whether written as default here or null elsewhere. The resource keys stay the same, including CheckBoxBackgroundBrush, ControlBorderBrush, FocusBorderBrush and the toggler pairs for the accent brushes. The ordering of PushParent, ProvideValue and the reset also stays the same. I'll confirm the renamed helper still returns the same property object the three old ones did. If they ever differed, merging them would quietly change how some extensions resolve.

For testing, the main guarantee is that the project compiles with no reference left to XamlClosure_41 or the old helper names. Beyond that, a test should load the theme, create a CheckBox and check that its Background and BorderBrush come from the dynamic resources. After swapping a theme dictionary, those values should update. A second check is worth having: after building a setter, ProvideTargetProperty on the context should be back to its empty value. Finally, a ClosableTag's close button should still receive its command and parameter from the templated parent.